In the OLE DB data source smart panel, changing only the letter case of a connection value is silently dropped. For example, editing the password from "abc" to "ABC" leaves the old password in the connection string. Passwords and other logon values can be case-sensitive, so this can leave a connection that fails to log on. Every real edit should be stored, case-only ones included. Refreshing the panel from the connection string must not overwrite stored values.

Today `UpdatePropertyValue` compares the new value with the one in `_oleDbConnectionBuilder` case-insensitively under the invariant culture, and returns early when they match. So "abc" over "ABC" counts as no change and is never written. I could exempt only the password key, since `isPasswordKey` is computed just below, but user names, server names and catalogs can be case-sensitive too. The sibling OLE DB and SQL panels are moving to an exact ordinal match, and I want this panel to behave the same. I'll use `string.Equals(..., StringComparison.Ordinal)`, which also treats null and empty as different, as the old compare did. The cost is an extra builder write, and its change event, when a value differs only in case, such as "sspi" over "SSPI". That is intended.

That stricter check makes the refresh order matter. The refresh sets the radio buttons from the integrated-security flag and keyword before it fills `_textBoxPassword`. Checking a radio button probably runs handlers that push text box values back through `UpdatePropertyValue`. Until now, a stale password that differed only in case was skipped. Now it would be written. So I'll fill the password box together with the user name, before the radio logic runs, so the box already holds the builder's value. Tests should check three things: a case-only password edit is stored, an identical value raises no change, and a refresh leaves the stored password as it was.